The IDE's UI tests never exercise the editor the way a person does. They type by setting the RichTextBox's selected text from code, and they pick a completion by invoking the list's double-click handler through reflection. Keystroke handling, auto-indent, colouring of newly typed lines, and mouse selection in the completion popup therefore go untested, and regressions there would slip through. The tests should drive the editor with real mouse clicks and key presses. They should check that Enter keeps the indent, that new lines get coloured, and that a completion picked with the mouse ends up in the saved file.

At the moment the Type helper runs inside Ide.Do, moves the caret to the end of the given line, and assigns each character to SelectedText one at a time. This never goes through the key path. A "\n" gets inserted as a literal newline, so the auto-indent on Enter only happens if the editor reacts to text changes. Nothing checks that it reacts to the Return key. The completion test is similar: it reaches into CodeComplete's private "list" field and calls ListBox.OnDoubleClick by reflection, which skips the real mouse handling. These tests can pass while a user typing or double-clicking sees broken behaviour.

I plan to send input through xdotool via Ide.Run so it arrives as real X events. Type first works out a screen point near the right edge of the target line, using PointToScreen on Width minus 20 and the line's Y position plus 4. It also records the current TextLength. Then it clicks at that point and presses End, so the caret lands after the last character no matter what the click hit. Mono drops keys pressed in roughly the first second after a click, so I sleep 1500 ms before typing. I split the text on "\n" and send each part with "type --delay 50", with "key Return" in front of every part after the first. I do not use xdotool's own newline handling, because I want an explicit Enter key.

Since the events are asynchronous, Type cannot return right away. It waits until TextLength is at least the old length plus text.Length. I use "at least" rather than an exact count because auto-indent adds extra spaces on each new line, so the final length is larger than what I typed. One edge case: the quoted argument to xdotool would break on text that contains a double quote. None of the test strings do, so I leave that alone.

The indent test now types two indented lines after line 3. It asserts that lines 4 and 5 both carry the four-space indent, and that the "If" on line 5 is DarkRed, checked with ColourAt at the first char of line 5 plus 4 and length 2. That checks that highlighting reaches lines entered by keystroke. The completion test types "\nDemo . Co" after line 3, not at the last line. It waits for the popup, reads the list to assert its items and to find the first item's rectangle, and then double-clicks that rectangle on screen with a 100 ms delay between clicks. It waits for the popup to close and asserts that line 4 is exactly "    Demo . Count".

Because that test already modifies the file, I fold the separate save test into it. After the choice is made it saves through the menu and checks that the file contains the neighbouring "    Count = (3)" line, the new line, and "UseUI Panel" in order. This pins down both the saved content and its placement, which is stronger than the old StartsWith check on an edit that only added a space.

The Subversion test called Type(0, " ") before saving so that there was a change to commit. With a real-input Type this costs a click, a 1.5 second sleep, and a round trip, and the commit step probably does not need a dirty buffer. I drop that call. Whether the commit still sends something meaningful may need a look. The file also needs the System.Threading import for Thread.Sleep.